The Geometry wrapper is incomplete and partly wrong. A geometry's layer can be read but not reassigned. Its command can be set but not read back. LayerName is meant to read the name stored 12 bytes into the native layer, but it reads from somewhere else. The hash code narrows the handle to 32 bits, so distinct geometries can collide. The file-count expressions and the command setter call do not type-check cleanly. Callers need to move geometries between layers, inspect their commands, and get correct names and counts, with hashing that reflects the full handle.

Today `GetHashCode(IGeometry)` returns `obj.Handle.ToInt32()`. The comment on it admits this keeps only the low 32 bits, so distinct geometries can share a hash. `IntPtr` has its own `GetHashCode`, which is defined over the whole pointer value, so I use that rather than writing my own folding of the high and low halves.

The `LayerName` getter is the real bug. The comment says the name is 12 bytes past the start of the native layer. But `nativeWrapper->TheLayer + 12` is arithmetic on a typed `Layer*`, so it advances twelve whole `Layer` objects, not twelve bytes. I cast to `byte*`, add 12, and cast the result to `BravaZa.String*` for `gsl`. That reads the intended field.

Two accessors are missing. `Layer` only has a getter. I add a setter that hands the native geometry and the new layer's handle to `Module1.GeometrySetLayer`, so the engine does the reassignment and the setter does not write `TheLayer` directly. This follows the same idea as the layer-parent path in the other file, which now goes through `geoLayer_SetParent` so the engine's bookkeeping stays right. `Command` is set-only, so I add a getter that wraps `nativeWrapper->Command` through `CommandOf`. I still need to check how `CommandOf` treats a null native command, so that an unset command reads back as null. In the setter, the value is already a `Types.Command*`, and null still passes a null pointer. Casting it to `AbstractCommand*` before calling `grf` doesn't match the call, so I pass `handle` as it is.

In both file-count spots, the pointer difference between `Mynextnode` and `Mypnextnode` produces a `long`. The division by 24 then has to be narrowed to `int` explicitly. The comment's example is a 72-byte span giving 3 files, and it should still hold.

Tests should pin down that `LayerName` returns the actual name of the native layer. They should check that assigning `Layer` and then reading it gives back the new layer, and that a set `Command` reads back, including the null case. Two distinct geometries whose handles differ only in the upper 32 bits should get different hash codes. The file count and the "N Adet Dosya" text should agree for a known number of file references.